clsProject has a block of alias members, including PreviousExporterName, CurrentLatexExporter, AllExporterTags and LatexExporters. Each one only forwards to the recipe or header member it wraps. Having two names for each setting confuses readers. The aim is to remove the duplicate names so every caller uses the single real name, with no change in behaviour.

In clsProject, the region "The program's names of the exporter (recipe) settings above" holds only wrappers. PreviousExporterName gets and sets MRUEbookRecipe, and CurrentLatexExporter does the same for MRULatexRecipe. AllExporterTags, AddToAllExporters and ClearAllExporterTags map to the AllRecipeTags members, and LatexExporters and AddToLatexExporters map to LatexHeaders and AddToLatexHeaders. None of them adds logic, so deleting the region and pointing callers at the underlying members cannot change behaviour.

In this module, the two combo-fill routines restore the selection through FindStringExact. They now read MRUEbookRecipe and MRULatexRecipe directly. An unknown name still gives -1 and leaves nothing selected. frmPickChapters, frmPresets, frmLatexProfile, frmMobiEpub and frmEditor need the same renames. RemoveFromLatexExporters is not an alias, so it stays. I still need a full search for any other uses of the old names, and the project has to build. The useful check is that the last-used ebook and LaTeX recipe are still reselected when the forms reopen.